Several code comments name enum members that the code never uses, such as "calc VALUE" in the manual-measure calculation step, where the code checks MANMEASURE_CALC and MANMEASURE_TRIGGER values. Readers trying to map a comment to its branch get misled. The comments should name the members the code actually tests.

In ucManMeasures, the block that runs ExecuteCalc when the selected calculation is not MANMEASURE_CALC.OFF_ carries a comment. It says that with "calc VALUE" the stored value is never overwritten. The code right below switches on TestSettings.Trigger and compares it with MANMEASURE_TRIGGER members such as OFF_. "VALUE" does not match any member named there. The comment is about the trigger-driven branch, so the honest name to give is TRIGGER_, which sits in the same MANMEASURE_TRIGGER vocabulary the Select Case uses. I am only rewording the comment. The ExecuteCalc call, the OFF_ guard and the Select Case stay as they are.

The same kind of drift shows up in sibling files, and I am fixing those comments the same way. In the tap-changer visibility code, "Tap_Nothing" becomes NONE_. In the BUX feedback code, "VOLTAGE" becomes V_10V_. In the polarity comment, REVERSE/DIRECT becomes KO_/OK_. In the TdnA scaling, "PF_100" becomes PERCENTAGE. No behaviour changes, so no tests are needed. A build just confirms that nothing but comment text moved.